The code that loads a stored row into the edit form gives its three working values misleading local names. The value read under the is_no_hasah_strict rule is really the quantity, yet it is named as an old in-tax price. The other two are the stored old price and the stored net price, but their names suggest "sell" and "difference" amounts. Anyone reading or changing this loading logic can easily mix up quantity and prices. The names should say what each value holds. What the form shows must not change in any way.

Right now the loader declares old_price_intax, old_price_sell and diff_price, all starting at zero. It fills them from row columns whose keys come through StringDecoder.bx, and a column is read only when it is not in FormPlugin.NULL. The first value is read from one of two columns, depending on the is_no_hasah_strict branch. It is then multiplied by showPackSize() into QtyToSave, so it is a quantity, whatever its name says. The second value is divided by the pack size into ProductPriceOld, and the third into tbProductPrice. The in-tax figure is never stored. tbIntax is rebuilt afterwards as ProductPriceOld.Value minus tbProductPrice.Value. So the name old_price_intax is simply wrong, and the other two names hint at roles they do not play.

The problem is only naming, so I will rename the locals to qty, price and netPrice. Their names will then match the controls they feed and the comments that already speak of quantity and per-pack prices. I am not touching the column keys, the null checks, the branch, or the pack-size arithmetic. Restructuring things, for example assigning straight into the controls, would mix a behavioural risk into a readability fix. Plain local renames also leave the shape of the code unchanged, which makes review easy.

The edge cases stay as they are. A null column still leaves its value at zero. The strict and non-strict branches still read their own columns. The division by showPackSize() is unchanged, so any concern about a zero pack size is the same before and after. These are method-local variables, so nothing outside this method should need to change. Still, I will search the rest of the method for any later use of the old names, so that none is left behind.

A test should load a row and check the displayed values. For 2 packs of 12 at 240, QtyToSave should show 24 and the price should show 20. It should cover both settings of is_no_hasah_strict, and a row where each column is null. tbIntax should still equal the old price minus the net price.